When a file's duration is used as a name field, any length of a day or more comes out wrong. A 25-hour recording shows "01-00-00" because the day is dropped. Long recordings should show their full hour count, e.g. "25-00-00", so names stay accurate and sort in order.

Today field index 8 turns the tick value into a TimeSpan and formats it with "hh\-mm\-ss". The hh specifier gives only the Hours component, which runs 0–23, and whole days go into Days, which the format never prints. So anything of 24 hours or more quietly loses whole days, and 25 hours prints as "01-00-00". A custom format string has no way to show total hours, so changing the specifier alone won't fix it.

I'll take the hours from (long)span.TotalHours and format them as "00". That keeps the two-digit zero padding for short files and lets the count grow past 99 without cutting it off. The minutes and seconds still come from the span's own "\-mm\-ss" format, so values under a day look the same as before. The cast truncates, which fits because minutes and seconds carry the remainder. A test should check 36,000,000,000 ticks → "01-00-00" and 25 hours → "25-00-00".